When a shift runs past midnight, for example 22:00 to 06:00 the next day, the availability check wrongly reports evening slots after 06:00 as free. Since only times of day are compared, overnight shifts give incorrect availability, and bookings can overlap a worker's shift.

GetDisponibilidad compares only times of day through GetHora. A slot is free when both ends are strictly before the shift start, or when both are strictly after the end hour. For a shift such as 22:00 to 06:00, the end hour is smaller than the start hour. So a slot such as 23:00–23:30 passes the "after end" test even though the shift is still running. The cause is that the after-end branch assumes the end falls on the same day as the start.

The smallest fix is to allow the after-end branch only when GetDate of EndDateTime equals GetDate of StartDateTime. For overnight shifts, only the before-start branch can then succeed. That is a deliberately conservative reading: slots after the start hour are reported busy. I considered handling wrap-around by also freeing the gap between the end hour and the start hour. But the requested slot arrives only as TimeSpans with no date context, so I keep it to this guard and update the summary to match. Tests should cover a same-day shift, whose after-end behaviour must not change, and an overnight shift with slots after its start hour, which must now return false. They should also check that before-start slots stay free and that the strict boundary still holds.